The local variable that holds the "Time" config value in the timer setup is named `time1`. The suffix suggests there are several time values when there is only one, and it reads like the numbered `timeserver1` lookups that follow. The variable should get a plain name, and behaviour must not change.

At present the timer setup reads `config.Get("Time")` into `time1` and compares it against the literal "notexist". If it is present, it sets `tmrUpdateTime.Interval` to 60000 times `ulong.Parse(time1)` and enables the timer. There is only one time setting, so the trailing "1" means nothing. It also makes this value look like part of a numbered series alongside `timeserver1`. That series probably is numbered for a reason, since more server keys may follow.

I'll rename the variable to `time` in its declaration, the "notexist" check and the parse. This is purely local. The config key stays "Time", and the arithmetic and the enabled flag stay exactly as they are. Nothing outside this block refers to the local, so nothing else has to change. I should still check that `time` doesn't shadow or collide with a field or another local of that name in the method. No new test is needed. An existing check that a value of 5 still yields 300000 ms, and that a missing key leaves the timer disabled, would confirm nothing moved.